The zombie code is hard to read and easy to break. Its raycast layer mask is built from raw bit shifts on bare numbers, so nobody can tell which layers stop the zombie or count as targets without checking the project's layer settings. Local names also mislead. Detected targets are called "player" although they can be any zombie enemy, including humans. A single raycast hit is called "hits". One comment hedges about "the code shown". The zombie code should read plainly, with named layers and accurate names. Gameplay must behave exactly as it does now.

The zombie looks for targets in three directions. TryGetEnemyFromSides checks the front, then the left, then the right, and each check goes through TryGetEnemyFromDirection. That method casts a one-unit ray against a mask written as (1 << 8) + (1 << 12) + (1 << 14). The result lands in a variable named "hits", which holds a single RaycastHit. The out parameter of TryGetEnemyFromSides and the local in the attack check are both named "player". Their type is IZombieEnemy, though, and the mask takes in more than the player layer. The name suggests the zombie only goes after the player, and that is wrong. BeginDeadByGas calls its Animator "anim". That is fine, but the clearer name zombieAnimator costs nothing.

The real problem is the magic numbers. Other code in the project also casts against layers given by number: the guard's ground-sound check, the raven waypoint linking and the skip-turn player scan. Moving all of them to a shared set of named layer constants is the right step. Then a layer change in the editor needs one edit, not a hunt through several files. In those other files, 1 << 8 becomes Layers.player and layer 12 becomes Layers.wall. Reading the zombie's three numbers in order, they are probably player, wall and human. Before I commit, I still need to confirm that Layers.human really is 14.

I could keep the numbers and add a comment naming each layer. The raven code already does something like that with its note about 4096. But comments drift away from the values they describe, and named constants check themselves wherever they are used. I also considered LayerMask.GetMask with layer name strings. That does a string lookup on every call, while constant shifts stay cheap and clear. I keep the addition of the shifted bits rather than switching to bitwise OR. The three bits are distinct, so both give the same mask, and leaving it alone avoids any question of a behaviour change.

Two smaller cleanups belong in the same pass. The eating comment hedges about "the code shown", so I will state plainly that only a rewind resets inIdleAfterEat. The rotation snap multiplies by (float)90 through a throwaway variable. I can write yValue * 90f directly, which is the same float multiplication.

Every part of this must leave behaviour identical: the same mask value, the same direction order, the same wall checks and the same snapped angle. A test should pin down the mask value inside TryGetEnemyFromDirection and match it against the old numeric mask. That catches a mislabelled constant, which is the only realistic way this change can go wrong. It should also keep checking that a target directly behind the zombie is never found, and that a target past a wall between tiles is rejected. Finally, I should search the project for any remaining raw layer shifts so the constants are used everywhere.